In the SAX helper's element-handling code, the private field that tracks each open element's declared namespace prefixes has a cryptic abbreviated name, `pStack`. That makes the start-tag and endElement logic harder to follow. Give it a descriptive name so its role, pairing prefix declarations with their EndPrefixMapping calls, is obvious. Behaviour must not change.

The field is a Stack created in the constructor. When a start tag is processed, the list of prefixes that element declared is pushed onto it just before StartElement fires. In endElement it is popped, and EndPrefixMapping is sent for each entry in declaration order. The comment at the push site already calls it "the prefix stack", yet the identifier is `pStack`, which tells a reader nothing. I'm renaming it to `prefixStack` to match the wording the comment uses. I considered something longer like `openElementPrefixes`, but the comment says "prefix stack", so the name should follow it.

The field is private, so the only references are the ones in this class: the declaration, the constructor initialisation, the Push in the start-tag path and the Pop in endElement. Those are all the places that need updating, and nothing outside the class is affected. Behaviour is identical, so existing tests that check StartPrefixMapping/EndPrefixMapping ordering, including for empty elements, should pass unchanged. No new test is needed.